The session log reports text changes, things shown or hidden, hand and table contents, and scene changes. It does not report when a named object moves, so a card sliding across the table or a panel changing position leaves no trace. The log should record each named object's new position after things settle, so that movement can be followed and checked like everything else.

Settle runs frames until neither a coroutine nor a tween is waiting, or until it reaches its frame bound, and it records nothing about positions. The session already keeps per-object state for texts and shown. When the scene changes, those maps are cleared and a "scene" line is written. Positions need the same treatment: a dictionary from GameObject to Vector3, cleared together with the others when a new scene starts. Settle is the right place to compare positions. Comparing every frame would flood the log with the in-between steps of each tween, while checking once after settling gives one line per actual move.

After the frame loop, I walk Scene.Named.Values. I print a line with Stamp(), the object's name, "moved to" and the new position only when a stored position exists and differs from the current one. Then I store the current position. The first time an object is seen, it is only recorded, so a new scene produces no burst of lines. I compare with Equals rather than Unity's approximate ==, so any change at all counts. A test should check that a moved object logs exactly once, that an unmoved one logs nothing, and that a scene switch produces no spurious moves.